Several values in the sleeping-guest interaction code borrow names that have nothing to do with what they do. HoldDurationMultiplier, a timing knob, also sets a height offset, a head-sever impulse tilt and the ground-normal cutoff for the stance. Retuning the hold timing would quietly change all three. The pain-grunt sounds hard-code a take count of 3 instead of using the guest voice's own count. The mounted eye pose also uses a misleading local name. Each value should say what it means, and tuning one thing should not move unrelated geometry. Current behaviour must not change.

Three unrelated spots in this file read HoldDurationMultiplier. The first is the fallback point returned as transform.position plus an upward offset. The second is the upward tilt added to the body forward before normalizing the head separation impulse in the mounted axe path. The third is the floor test in the stance raycast loop, which skips any hit whose normal dotted with up falls below the threshold. None of these is a duration. I think someone saw that the number happened to match and reused the constant. The value they need here is 0.6. I still need to confirm that HoldDurationMultiplier really equals 0.6 today, so that pinning the literal changes nothing at runtime.

I am choosing a plain 0.6f at each site over a new shared constant. The three uses have different meanings: a height in metres, a direction blend weight, and a cosine limit on slope. One name covering all of them would repeat the same mistake. A literal at each use, read next to its expression, says what it is. A separate project-wide cleanup is doing the same thing, for example swapping PunchCooldown for a literal 0.25f where an arm pose borrowed it.

The pain grunts work the other way round. Both AxeImpactObserversRpc and the stab observer RPC call InnSounds.Variant("PainGrunt", 3). That 3 really is the number of recorded grunt takes, and the guest voice code owns that fact. So both calls should use GuestPainVoice.GruntTakes. If takes are added or removed later, these calls will not reach past the last take or ignore new ones. This matches how other sounds are moving to named take counts, such as WaterTakes for the potion slosh. I need to check that GruntTakes exists and is 3, so the variant range stays the same.

In MountedEyePose, the local point behind and above the chest is the camera eye position. It is used both as the Pose position and as the origin of the look rotation toward aim. Its current name, butt, is misleading, so I will call it eye. The math stays identical, and the result is still a Pose at that point looking at the lerp between chest and head.

For tests, I would pin the behaviour that must not move. MountedEyePose should return the same position and rotation for a few chest, head and fallback inputs. The stance search should still reject a surface whose normal dot is just under 0.6 and accept one just over it. The fallback position should sit 0.6 above the transform. A further check would temporarily change HoldDurationMultiplier and confirm none of these results move. For audio, the grunt variant index should stay within the range that GruntTakes defines.